The generated VTuber model creation screen has an image drop zone with only text labels and no frame or icon art. The builder also hard-codes the controller's scene names and cloud setup-job polling options. Add the art, and let the controller's own values apply.

Right now the builder creates RM_VtuberModelCreateController through Scenes.AddWithLinks. It then calls Set to force homeSceneName to "VTuberHome", streamingPreviewSceneName to "VTuberStreamingRuntime", useCloudSetupJobs to true and setupJobPollIntervalSec to 2f. Those overrides duplicate configuration that probably belongs on the controller itself. If those fields get renamed or their defaults change, the builder silently goes stale or fails on the reflection set. So I drop all four calls. I still need to check that the controller's own defaults, or whatever else sets them, give the values the scene expects. If they don't, navigation to home or to the streaming preview breaks.

The ImageDropZone group has links to inputPreviewImage and inputPreviewPlaceholder, plus DropLabel and DropDetail text. It has no visual frame or icon. I add two child UI objects, DropFrame and DropIcon, each with an Image component, created before the labels so the labels render on top. I use a small loop rather than two separate calls. A check should confirm that the built hierarchy contains DropFrame and DropIcon with Image components under ImageDropZone, and that the controller fields hold sensible values without the builder setting them.